Three silent failures need fixing. Catmull-Rom sampling of an 8-bit volume near a sharp dark-to-bright edge should stay bright, not turn dark. Writing a 1-bit mask to an unopenable path should raise an IOException, not return quietly. A 1-bit volume whose allocation fails should report no voxel data.

Catmull-Rom can overshoot past 255 next to a step edge. The 8-bit result probably wraps instead of being clamped, so a bright voxel comes back dark. I want it held at 255. When the 1-bit writer cannot open its file, the catch around file.OpenWrite() just returns, so the caller believes the write succeeded. I'll rethrow there so the IOException reaches the caller. In the 1-bit constructor, both the out-of-memory path and the general exception path log a message but leave sliceData1 partly set up. HasVoxelData probably checks that field, so I'll null it in both handlers. There is also a stray return inside a try in a later allocation routine that I'll drop, though what it skips still needs a look.

The tests should pin each case down. A five-wide volume that is 0 for x < 2 and 255 elsewhere, sampled at x = 2.5 with Catmull_Rom, must read 255. Writing to a path under a missing directory must throw some IOException. A 1-bit volume built with a -1 dimension must report HasVoxelData as false.